The nested helper classes in MunicipalUtilitiesPanel (tariff assignment, bill discard, the ledger view and the customer picker popup) are very hard to read. They use fully qualified type names everywhere, redundant object and UIElement casts, explicit delegate and Nullable constructors, double literals such as 8.0, and throwaway temporaries like b, e, s and flag1. Rewrite this code as plain, idiomatic C# so it can be reviewed and maintained. Behaviour must not change: tariff selection, the payload fields, the month adjustment and focus handling must all work exactly as they do today.

This is a readability pass, and I want every rewrite to be behaviour-neutral. The hardest spot is FillTariffPicker. It reads selectTariff into e. If that is empty, it takes the Tag of the currently selected ComboBoxItem, or the customer's TariffId when nothing is selected, and copies the result through s into b. Later, inside the loop over tariffs, it reassigns e from b. That variable juggling hides a simple rule: an explicit argument wins, then the current picker choice, then the customer's tariff. I can express this with one Guid? named selected, filled through an `is ComboBoxItem current` pattern. The read still has to happen before Items.Clear, because clearing wipes the selection.

The loop's match test is `e.HasValue && id == e.GetValueOrDefault()`. A lifted comparison, `selected == tariff.Id`, has exactly that meaning: it is false when selected is null and true only on an equal Guid. The trailing `if (selected.HasValue) return; SelectedIndex = 0` stays as it is. The "No tariff" item keeps index 0 and no Tag, and each tariff item keeps Name as its Content and Id as its Tag. In the payload builder, selectedItem is already a ComboBoxItem, so the FrameworkElement cast in front of `.Tag as Guid?` adds nothing.

I considered introducing a separate helper that resolves the initial selection. That would move the ordering constraint relative to Items.Clear out of sight, so I am keeping the logic inline with the existing comment. Elsewhere I use the language features the code is already fighting. Method groups replace `new System.Action(...)`, `??=` replaces `x ?? (x = ...)` for the cached backToAssignmentAction, showPicker and deliveryFilter delegates, `null` replaces `new Nullable<Guid>()`, and integer literals replace double literals for Spacing, Width and MaxHeight.

Some dependencies need confirming. XNetApiException has to be referenced without qualification, so I need a using for DalmeTix.Services. Writing `Deliveries ?? []` needs C# 12 collection expressions, and Guid?, StringComparer and FirstOrDefault need System and System.Linq in scope. The old code already calls `.Where` as an extension method, but I should still check the project's language version and implicit usings. The nested classes call outer statics such as Text, ActionButton, UtilityMonthValue and FirstUtilityYear. Those resolve without the DalmeTix.Controls.MunicipalUtilitiesPanel prefix.

The riskiest item is effective. The code currently writes Item2 as the year and Item1 as the month. I want to use the names year and month, which only compiles if the tuple field is declared with those element names, and keeps the current behaviour only if month is Item1 and year is Item2. I have to check that declaration. If the names are in the other order, the month adjustment after creating a tariff would be silently wrong.

Tests should pin down the FillTariffPicker outcomes. With no argument and no current selection, the customer's tariff is selected. With "No tariff" currently selected, index 0 stays selected. An explicit id is selected once it passes TariffFilter. A wanted id missing from the filtered list leaves nothing selected rather than falling back to index 0. After creating a tariff whose ValidFrom is later than the chosen month, the year and month pickers move to that start, and the new tariff ends up selected. The assignment payload should still send a null tariffId for "No tariff" and always send tariffFrom. Discard should reuse one request Guid per form, and the ledger should show an empty delivery list when Deliveries is null.